This diagnostic code in Torravio.Framework does not build on .NET Framework. It reads thread-pool work-item counters when it reports runtime state, and it uses a reference-equality comparer for the set of visited objects. Neither exists on that runtime. The code should compile and behave the same way there. The state report should still give something useful, and the object-graph search must still compare objects by identity only.

Right now the runtime-state line reports ThreadPool.PendingWorkItemCount, ThreadPool.CompletedWorkItemCount and the process's thread count. The graph walker keeps its visited set in a HashSet built with ReferenceEqualityComparer.Instance. .NET Framework has neither the counters nor that comparer, so this file is one of the things blocking a Framework build. The pool counters have no equivalent I can rely on. I drop them and keep only "vlaken v procesu" from Process.GetCurrentProcess().Threads.Count, and I leave a comment explaining why the line is shorter.

For the comparer, I write a small private sealed nested class that implements IEqualityComparer<object>. Equals uses ReferenceEquals. GetHashCode uses RuntimeHelpers.GetHashCode, not obj.GetHashCode, because the doc comment on the set says no user Equals or GetHashCode code may run during the search. An overridden hash could also merge distinct objects or throw. I make it a nested class instead of a shared utility so the fix stays local.

A test should build a graph containing two distinct objects whose overridden Equals returns true. Both should be visited, and neither override should be called. Other files probably carry similar runtime-specific APIs, and they still need checking.